Saving the department grid builds the Department insert by gluing each name into the SQL text. A department name with characters such as apostrophes can break the statement or be stored wrong. Names should be saved exactly as typed, whatever characters they contain.

Right now the save loop walks GridView1.Rows. For each row it builds "insert into Department (deptid,deptname) Values(...)" by concatenating (i + 1) and PublicDefine.QuotedStr(deptname). That means the name's correctness depends on QuotedStr escaping everything SQLite cares about, and I'd rather not rely on that. Because the whole call sits inside a try with a catch, a malformed statement probably fails quietly. I'll switch to a parameterized statement with @deptid and @deptname, passing SQLiteParameter values. That needs the System.Data.SQLite using. It also needs DB1.PostRow to accept parameters, so its signature needs a look and probably a params overload.

The deptid stays i + 1, and a name that is null or empty still becomes an empty string through Convert.ToString. A test should save names containing quotes, semicolons and non-ASCII text, then read them back unchanged with sequential ids.